In the roach AI step-loop class, local variables that hold the current loop step are named `order`. They are steps, not orders, so the name misleads anyone reading the code. Align the naming with what the variables hold, without changing behaviour.

In `OnUpdate`, `OnDrawGizmos` and `RemoveTopStep`, the code takes `loopSteps.FirstOrDefault()` into a local called `order`. It then either forwards the update or gizmo call to it, or removes it from `loopSteps`. That last case still follows the existing comment: the step is removed without aborting it. The name probably carries over from some order concept elsewhere, and it suggests a different kind of object than the collection actually holds. Renaming the local to `step` makes each method say what it does.

This is purely a rename of locals, so null checks, the call order and removal semantics stay the same. I am doing a similar cleanup elsewhere: the `newRoach` parameter in `RemoveRoach`, the `enityEntering` misspelling in the contested-zone handlers, and the `swarmPath` and `enemySwarms` locals. No test needs to change. Existing behaviour tests for step updating and removal should pass unchanged.